The local variable that holds each ColoringCanvas in ColoringStepView is misspelled as "coloringCavas" in both the destroy cleanup loop and the canvas discovery code. The name should be spelled correctly everywhere so the code reads cleanly and is easy to search. Behaviour must stay the same.

In OnDestroy, ColoringStepView loops over m_ColoringCanvases and unregisters itself as an observer from every non-null entry. In the discovery code, for each ColoringStepComponent it takes the first ColoringCanvas child from GetComponentInChildren. If one exists, it adds that canvas to m_ColoringCanvases and registers itself with it. Both places name the variable "coloringCavas", which is a typo. Anyone grepping for "coloringCanvas" misses these spots, and the typo is easy to copy into new code.

The fix is a rename of that local identifier only. Both uses are locals: the foreach loop variable and a variable scoped to the discovery block. So no public name, field or other file depends on them, and nothing else has to change. The null checks, the Add call and the RegisterObserver/UnregisterObserver calls keep exactly what they do now. Because behaviour does not change, no new test is needed beyond a clean compile and any existing tests for observer registration still passing.